Sorting an ObservableCollection in place with the helper's Sort methods gives the wrong order when the collection holds duplicates or items that compare equal. An earlier copy that is already in its final place can be moved away again. Both the default Sort and the Comparison overload should produce the correct sorted order with repeated elements, and should not rescan the finished front of the collection each step.

Both Sort methods build a sorted list, then walk it by index i and move each element into position with collection.Move. They find the current position with collection.IndexOf, which always searches from index 0. The positions before i have already been filled with the right elements. If sortedItems[i] equals one of those (a repeated int, or objects with value-based Equals), IndexOf returns that earlier index. The code then moves the already-placed copy to i and leaves the order wrong. Searching the whole collection each step also costs more work than needed.

The fix is a small private helper that does a linear search from i to the end using EqualityComparer<T>.Default. That matches how IndexOf compares items and handles nulls the same way. Both call sites switch to it. Any element still to be placed has to be at index i or later, so nothing valid is missed. A -1 result now means the item is absent from the unsorted tail. The first method still logs its warning in that case and the Comparison overload still skips silently. A test should sort a collection like 2, 1, 2, 1 with each overload and assert the exact result. It should do the same with reference items that override Equals, and check that a null element causes no error.